On the data file page, the browse button's window does not let a user pick an existing data file. It should list the data files in a folder and, when one is clicked, put that file's full path with backslashes into the page's box and close itself.

The startup options page with OPEN leads, after cmdOK, to a page whose browse button calls window.open with a folderlist.aspx query. The window it opens has to list folders, and in File mode the files of the given FileType. It should treat the path as absolute when IsAbsolutePath=True. A clicked file should write its path back into the opener's txtBox and close the window. I am building that page so the user can pick a file, not just type its path in.

The test has to follow the real flow rather than hard-code the query. It creates a data file and takes the URL from the HTML-decoded window.open call. It then adds Dir as the file's folder, since the page only jumps there by script from the box's value. Because the path is a JavaScript string literal, the test checks the escaped form with doubled backslashes and the ".value='...';window.close();" tail. Forward slashes in DataFile are probably converted to backslashes first.